The address-building model does not compile. Its five methods that load related records (customer, employee and user address-book entries, building leases, and locations) try to await the results of the DTO lookups. Those lookups hand back collections, not tasks, so the compiler rejects the calls. Because of this the services project does not build, and nothing that depends on it can run. The methods should build and return the same filtered collections. Their public signatures need to stay as they are, so existing callers that await them keep working unchanged.

Each of the five methods on the address-building model (AddressBookCustomerAddressBuildingFKs, AddressBookEmployeeAddressBuildingFKs, AddressBookUserAddressBuildingFKs, AddressBuildingLeaseAddressBuildingFKs, AddressLocationAddressBuildingFKs) is declared public virtual async Task<ICollection<T>>. Each one builds a filter string from EntryID, appends " And (" + sqlFilter + ")" when sqlFilter is non-empty, and returns await DTO.X_X(filter). Elsewhere in the models the same DTO lookups are used synchronously, for example data = DTO.CmsFile_X(...) followed by data.Count. That makes it very likely they return an ICollection directly, and you cannot await an ICollection. That is the compile error.

The smallest fix is to drop the await and return the DTO result directly. Inside an async method returning Task<ICollection<T>>, returning an ICollection<T> is valid, and the compiler wraps it. I am keeping the async modifier and the Task return type, because the methods are virtual and callers await them. Changing the signature would spread into overrides and call sites. This will probably produce the "async method lacks await" warning, which I accept for now. I considered wrapping the calls in Task.Run, as a sibling model already does for its FK collections. That only moves synchronous database work onto the thread pool and adds overhead without real asynchrony. Removing async and returning Task.FromResult would also work, but it changes the method modifiers more than this needs. Plain return matches the synchronous shape the Cms models already use.

Nothing about the query itself changes. The filter text, the optional sqlFilter clause and the empty-string default all stay the same. These methods also do not adopt the Cms models' habit of returning null for an empty result, so an empty collection still comes back as-is. Other models across the project are being tidied at the same time so they call DTO unqualified instead of ErpWeb.Services.DTO. Any remaining await on a synchronous DTO call in other models still needs a look, since the same error would block the build there.

A test should check that each method returns the collection the DTO produces for the EntryID filter, both with an empty sqlFilter and with one that adds the extra condition. It should also check that awaiting the method still works for callers.